When a dog race ends, the finish sequence runs once per dog instead of once per race, so the photo sound plays far too often and the finish logic repeats. The race should finish exactly once, after every dog has completed its run.

Right now the coroutine that shows the running animation computes racingData from DogRacingLogic.CanculateDogRacingPosition(finishRank) and starts one IEDogRun coroutine per dog. Each IEDogRun builds its own runSequence, and that sequence's closing callback starts FinishRace. So every dog that reaches the end fires FinishRace again. That is the cause of the repeated finish, and of the duplicated "DogRacingSound/photo" plays that FinishRace probably triggers.

I'll add a dogsRunning counter to the view. It gets set to racingData.Length just before the runs start, and each run's callback decrements it. Only the callback that brings it to zero starts FinishRace. Moving the call out of IEDogRun would need another signal for when the slowest dog arrives. The counter reuses the callbacks that already exist and doesn't depend on which dog happens to finish last. The reset happens at the start of each race, so a second race starts clean. The test should record MasterAudio.Played before the race and assert that exactly three photo sounds are played afterward, one for each of the first three places in a single finish.